Some local variable names in the gameplay script are misleading. The modal's text component is held in a variable named `f`, and the loop in `OnDisable` calls AudioSource components `clips` and `clip`. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the all-objects-found path, when any collectable still has `IsFound` false, the code gets the `TextMeshProUGUI` under `_interface.AllObjectsFoundModal`, stores it in `f`, and appends the localized "all-objects-found-collectables-left" string. In `OnDisable`, after removing itself from `LocalizationManager.ParamManagers`, it loops over `FindObjectsOfType<AudioSource>()` and calls `UnloadAudioData` on each non-null clip. There the loop variable is named `clip`, so the code reads `clip.clip`, which is confusing because the outer object is an AudioSource and not an AudioClip.

I'll rename these to `modalText`, `audioSources` and `audioSource`. I'm keeping the existing logic, the null check on `.clip`, and the use of `FindObjectsOfType` exactly as they are, because this is purely a readability pass. The names are all local, so no other references depend on them. No new test is needed. Existing behaviour, meaning the appended modal text and audio unloading on disable, should stay unchanged.